The settings-save test only checks the options the operator edits on the settings screen. A stored option the operator leaves alone, such as showing the employee's short name, should keep its stored value after a save. Saving from that screen must not quietly reset it, and a test should show that.

Today the test builds an `ApplicationSettingsViewModel`, calls `Init` and sets the card reader and locale through it. It then saves, reads `NorlaDex.settings.json` back and asserts `CardReaderEnabled`, `CardReaderType`, `Locale` and `CloudUrl`. Nothing checks an option that is stored but not touched on this path, so an untouched option could be dropped or reset on save without the test noticing. I will set `ApplicationSettings.Current.ShowEmployeeShortName` to true before `vm.Init`, because `Init` probably reads from `Current`. Then I will assert that the saved JSON holds true for that key. I still need to check that `Save` serialises this property at all.

`ApplicationSettings.Current` is shared state, so the `finally` block must set it back to false, next to the existing resets of `CardReaderEnabled` and `Locale`. Otherwise later tests would see a stale value. I assume false is the usual default, but that is worth a quick look. The file contents are already restored from `original`. The view model now also reports the save result and only asks for a reload after a successful save, but this test does not need to assert that.